In GameSceneController, some locals have names that say nothing about what they hold: particleCad for the slow-motion particle object destroyed when the game ends, and d and flag in the countdown pulse check. Give them descriptive names so the timer-pulse and game-over code reads clearly. Behaviour must stay exactly the same, including when the counter animation fires.

Today, when the game ends, the controller sets gameOver, looks up "SlowmoParticles" by name and destroys it if found. The variable holding it is called particleCad, which is unclear and hides what it is. In the timer branch, d is the whole number of seconds left (MaxValue minus Value, truncated to int). flag is true when d is 0, 5, 15 or 30. The counter animator's "isShown" trigger fires only if flag is set and d differs from visibleValue, and then visibleValue takes d's value. I'll rename these to slowmoParticles, secondsLeft and isPulseSecond. slowmoParticles also matches the name that MainScriptController uses for the same instantiated object.

This is only a rename. I'm not changing the set of pulse seconds, the int truncation, or the visibleValue guard, so no extra pulses fire within one second. I'm not reworking the logic either; the existing comment already explains it, and better names are the whole goal. A test should check that the trigger still fires exactly once as the truncated seconds reach each of 30, 15, 5 and 0. It should also check that the particle object is still destroyed when the game ends, and that a missing one causes no error.